When a site such as "Tools" is registered to an existing strip item, add-in paths starting with that site still create their own top-level item instead of going under the registered one. Removing an add-in also leaves its items that sit directly on the strip behind. Both should work.

GetMainItemByText finds a top-level item only by looping over m_menuStrip.Items and comparing text. A site registered through AddMenuMainItem with a differently named item, such as "Tools" mapped to "Extras", never matches, so a new "Tools" item gets created. I have it check m_menuMainItems first and return the registered item, keeping the text scan as the fallback. Using the dictionary is better than renaming items or matching on tags, because the registration already states what the add-in wants.

On removal, the loop takes an item out of its parent's DropDownItems only when a parent dropdown is found. A top-level item like "Help" has no such parent, so it stays on the strip. I add a branch that removes the item from its Owner's Items when the Owner is not null, and skip it otherwise. The test needs to check that "Dataflow" lands under "Extras", that removing studio drops "Help", and that "Open" disappears from "File".